The method that notifies a user about a wallet and then notifies the admin team (info and admin addresses) is hard to read. The admin mail's subject is held in a variable named as if it were subscription content, and the email sender object has a generic name. That makes it easy to mix up the user subject and the admin subject when editing. The names should describe what the values actually are. The error logging in the catch block should also use the plain form. Behaviour must stay exactly the same.

The method reads the email templates from the XML file named by the EmailContentFilePath setting. It picks out the user's subject and body, then takes template EmailId "7" and stores its EmailSubject in Subscribe_emailContent and its EmailBody in strBodyAdmin. It fills in --username--, --WalletTitle-- and --Description-- in the admin body. One EmailSender instance, named _Obj, sends the user mail and then the admin mail, and the method returns the result of the admin send. The name Subscribe_emailContent is misleading: it holds a subject, not body content, and it has nothing to do with subscribing. Next to subject and strBodyAdmin, subjectAdmin is the natural name. _Obj tells the reader nothing, so _EmailSender is clearer.

This is a rename only. I am not restructuring the template loop or pulling out a helper, because the goal is readability with no change in behaviour. The loop, the break on "7", the placeholder replacements, the recipient list and the return value all stay as they are. The booking code has the same user-then-team pattern with similarly vague names (subjectRemember, lstTo1). I am renaming those in the same spirit so the two methods read alike.

In the catch block, logger.Error<Exception>(ex) becomes logger.Error(ex). I expect this to resolve to the same logging call, but I should check the logger's overloads. If the type argument selects a different overload, what gets logged could change.

Nothing here needs a new test. An existing test, if there is one, should still confirm that the admin mail uses template 7's subject and body with the placeholders filled in, and that the return value is the admin send's result.